The menu tab captions and the text on unselected menu buttons come out invisible or hard to read, because their text colour is set to transparent. That text should show as plain white so users can read the menu. The exception is the selected button, which keeps its current look.

In clsMain, each menu tab page gets its ForeColor set to System.Drawing.Color.Transparent after it is added to TAB and its ImageIndex is set to 0. In the panel loop, every control that is not the highlighted one gets a RoyalBlue background, a regular 9pt Microsoft Sans Serif font and a Transparent ForeColor. A transparent foreground colour is probably not honoured for text drawing the way it is for backgrounds, so the labels render unreadably. The simplest fix is to use an explicit opaque colour. White reads well against RoyalBlue, so I set both places to White.

The branch for the highlighted control only sets a bold font as far as the lines show. Whatever colour it gets elsewhere should still contrast with White, and I still need to look at that. Other places may assign Transparent to ForeColor too and should be searched. A check should confirm that unselected buttons and tab captions render white after a selection changes.